Two faults in 模擬試験 from the main window. When the user switches between English and Japanese (欧文/和文), the text list in the 模擬試験 option dialog is not refilled, so it stays empty or keeps the other language's entries. Also, pressing 出題中止 while the last word of an exam is sounding does not stop the exam: the answer dialog still opens as if the exam had ended normally. The list should always match the selected language, and aborting should work at any point in the exam, including during the final word.

On a language switch, the handler clears the Giji list for the chosen language and reloads option sets 1 and 2 through PlLoadAllOptions or PlLoadJapaneseAllOptions. It never touches DialogOptionMogishiken.CheckedListBoxText and never loads set 3. I will clear that list before branching on blEnglish, so it is emptied in both directions, and then load set 3 for the chosen language next to sets 1 and 2. I still need to check that set 3 is really the 模擬試験 text list and that loading it fills CheckedListBoxText without also adding duplicates somewhere else.

In TimerPlayingMogishiken, the exam is split on spaces into StrPlayingCw and played word by word. The exam ends when IntCountPlayingCw2 > UBound(StrPlayingCw), and 出題中止 works by placing "ABORT" in the queue at the current index. Once the last word has started, the index has probably moved past the end of the array, so there is no slot for "ABORT". Playback then ends normally and DialogAnswer.Show() runs. I could bounds-check the abort code so it writes nowhere, but then the abort would simply be lost. A cleaner fix is to split StrAnswerMogi & " ". That adds one empty trailing element, which stands for "after the last word". The end condition becomes index = UBound. The answer dialog opens only when the stop button is not on and that final slot does not hold "ABORT". With "ABORT" written into the spare slot, the earlier ABORT check catches it, and the dialog is suppressed.

A test should play a short exam, abort during its last word, and confirm that no answer dialog appears. It should also check that a normal run still shows the dialog, and that an abort mid-exam still stops early. A second test should switch the language and check that the text list holds only the current language's entries.